The run tests for the Markov dairy model only print things. The single test clicks Run, waits for "Results are ready", clicks Results, and writes the run time and the profit label to the console. It asserts nothing, so a broken comparison, a cancel that does not stop, or input checks that no longer refuse bad data would all pass. I want run tests that actually check behaviour. They should cover comparing two different reproduction programs, a sequential run of the same programs, cancelling mid-run, and Run's refusal of conflicting or incomplete inputs.

The current test starts Form1, clicks CmdNextRep, and clicks CmdRun2 inside AnswerMessages. It then waits up to 30 seconds for LblStat to read "Results are ready" and clicks CmdRes. Everything after that goes to the console: the elapsed time and LblProfitCow.Text. It is a smoke test. It can only fail by timing out or throwing, so it says nothing about whether the figures make sense, whether the results tab opens, or whether the guard paths work.

Several scenarios will need the same run-and-show-results steps, so I'll pull them into a private Run helper. It will also assert that TabResult becomes the selected tab of TabPar. A NetValue helper will read row 0 of DataEconomic for a given program column. I'll drop the timing output. Wall-clock numbers don't belong in assertions, and the profit label is better checked as non-empty than printed.

For the comparison test, I'll set CmbFiSer2 to index 14, which is heat detection only, so the alternative really differs from the default first program. Both net values should fall in a broad plausible band of 500 to 5000. The two should differ. Column 3 should hold their difference, compared to one decimal place, so small rounding in the grid won't cause spurious failures. For the sequential test I'll check OptSeq. Run with the same programs on both sides, the two net values should be equal, which confirms that sequential mode doesn't drift between passes.

Cancel is the trickiest case because the simulation runs while the UI pumps messages. I'll click Run, wait until SlblP1 shows a day count above 5, and then click CmdCancel. Afterwards LblStat should read " The program has been canceled", with that leading space, and CmdRun2 should be enabled again. The day under way may still finish, so I won't compare right away. I'll sample SlblP1, pump DoEvents for three seconds, do that twice, and then require the label to be unchanged. CmdRes must stay disabled, since there are no results to show.

The input-guard test sets UltraCst to 50 so that two pregnancy checks carry a cost, and expects the "Please use just one type of pregnancy check…" message. It then resets UltraCst to 0, zeroes one lactation grid cell, and expects the tabPar2 lactation-curve message. After both refusals, CmdRun2 must be enabled and CmdCancel disabled, so a refused run doesn't leave the form stuck in a running state. Other test classes probably grow alongside this one, covering the start-up grid, curve fitting and reproduction options. The shared StartForm1, AnswerMessages, Messages and WaitFor helpers still need a look to confirm they support these calls, including WaitFor with its timeout argument omitted.